The report selection form uses cryptic one- and two-letter names. The logger field is `_l`, the guards on the two date pickers are `fc` and `tc`, and the `Log` parameters are `m` and `s`. A reader has to follow every use to learn that `fc` stops the "from" picker from recursing while it rounds to midnight, or that `s` means "show method". The same terse naming runs through the other WalkMate forms. I want these names to say what they hold, consistently across the forms, so the date rounding and logging code can be read and maintained without decoding it. Behaviour must not change.

Right now ReportSelectForm stores the incoming LogDelegate in `_l`. It passes `_l` to SelectRouteForm, SelectUserForm, SelectDeviceForm and SystemLogForm, each time with the picker values converted to UTC. `Log(m, e, s)` forwards to `_l` and swallows any exception. The two booleans `fc` and `tc` are re-entrancy guards. Setting `FromTimePicker.Value` to its `.Date` inside ValueChanged raises ValueChanged again, and the flag makes the nested call do nothing. RoundTill does the same for the till picker, snapping it to the date plus 86399 seconds (23:59:59). Nothing is broken. The problem is that none of these names carry meaning, and the comments have to explain what the names should.

My plan is a pure rename. `_l` becomes `_log`, `fc` becomes `_fromrounding`, `tc` becomes `_tillrounding`, and the Log parameters become `message` and `showmethod`. The new names state the purpose directly. The flags also get the underscore prefix already used by `_uicontext` and `_socket`, so every private field in the class follows one convention. I'm keeping the lowercase run-together style (`_uicontext`, `_fromrounding`) instead of camelCase, because that is how the existing fields are written.

Another option is to drop the flags and unhook the ValueChanged handler while assigning. That would be a behaviour change with its own ordering risks, and the flag pattern works. The method name `Log`, the constructor parameter `l`, and the `ILoggedClass` contract all stay as they are. Renaming a parameter in an interface implementation only matters to callers that use named arguments. That is unlikely for a logging call, but a quick search for `s:` or `m:` named arguments would confirm it.

The same cleanup has to happen in the sibling files so the project reads consistently. In RouteAddForm, `_l` becomes `_log`, and `_read` and `_add` become `_readack` and `_addack`, since they hold the ack numbers that replies are matched against. Its summary comment mentions those fields by name and has to be updated with them. Its `Log` gets the same `message` and `showmethod` parameters. The static console `Log(String, Exception, bool)` gets the same parameter names too. EventListForm, the connect form and MainForm each rename `_l` to `_log` and their direct `_log(...)` calls follow. MainForm passes `_log` when it creates ReportSelectForm and RouteAddForm. The vertex-drag control gets the same treatment: `_md` becomes `_grab` and `nl` becomes `newleft`, and the centre getter drops its temporary `p` and reads `this.Location` directly. Each field is private, so its uses are confined to its own class, but partial classes mean the designer file also needs a check that it references none of these fields.

For edge cases, the behaviour of both rounding paths must stay identical. That covers the nested ValueChanged no-op, the guard being reset to false afterwards, and the 86399-second offset. The constructor's initial snap of the picker values must also still cover whole days when the pickers are never touched. The null check in Log and its catch-all stay exactly as they are.

A test should pin down that setting FromTimePicker to any time yields that date at 00:00:00, and TillTimePicker yields the same date at 23:59:59. A second value change after the first must still round, which proves the guard was cleared. Each report button should still pass the UTC-converted range. Mostly the check is that everything compiles and existing behaviour is unchanged.